Across the UI and database tests, every check of a single message box repeats the same three steps: create a Dialogs that presses OK, run the action inside it, then take the only seen text. Tests should capture such a message in one expression, so they stay short and consistent.

In the LoUnZip test for the evil archive, I build a Dialogs with Press("OK") and wrap the call in a using block. Then I assert on message.Seen.Single(), which holds the exception text and the message about the archive entry pointing outside the target folder. The same three-step pattern appears in the form tests and the import tests. I am adding a static Dialogs.Message(Action) that does exactly this and returns the single seen text. Each use site then shrinks to one call around a lambda or method group.

The behaviour must stay the same. Single() still fails when zero or several dialogs appear, so the helper checks as much as the old code did. Apart from the shorter form, nothing in this test changes. It should still check the message text exactly and still confirm that the outside file was not created. Sites that need several answers or other buttons, such as the import question answered "No", keep using Dialogs directly.